Exporting a survey to a GDB file at sample rate 2000 produces a file with channels set up but no data in it. The CSV export writes every sample at that rate, and GDB should match. Separately, dev-kit export can write corrupted packets after a dataset change.

In the GDB export path, the writer is created, opened and has its channels set up. After that, only rates 1 and 1000 call ExportSurvey, so any other rate falls through to the commit with nothing written. The existing comment even says so. A 2000 Hz survey therefore yields an empty GDB. The CSV export already treats 2000 as an every-sample rate, so adding 2000 to the same condition is the smallest consistent change. I'll update the comment so it no longer describes the fall-through as intended for 2000. Other unlisted rates keep committing empty data, and that still needs a separate look.

In the dev-kit packet loop, a new DatasetId with a partly filled packet resets devKitPacketArray and indexDevKitPacket. It leaves sourceDevKitPacket where it was, so the next packet is written from a stale position. Seeking that stream back to the beginning fixes it, and the comment about not rewinding goes.

Tests should cover two things. A 2000 Hz GDB export should contain every sample. A dev-kit export that switches dataset mid-packet should produce a packet that starts cleanly.